Joint details (NDT, PWHT and hardness records) are stored as XML inside larger documents. Nothing currently checks that a list of these details can be read back by the standard .NET XmlSerializer when other elements follow it. A detail reader that consumes too much or too little can drop list items or swallow the next element without any error. I want a test that reads several of each detail type in a list, followed by a sibling value, and confirms every item and the following value come back intact. That protects saved data from loss.

The detail types NDTDetail, PWHTDetail and HardnessDetail write themselves through their own WriteXml. Each one emits a single element whose attributes carry its fields, such as DefectNumber, RecorderNumber or HardnessNumber. When XmlSerializer holds one of these in a List, it wraps each item in an element named after the type and passes control to the item's own reader. If that reader stops on the wrong node, things go wrong without any error. It might not step past its inner element, or it might read past the wrapper's end tag. The second item could be skipped, or the member after the list could be lost.

The existing tests in this class cover joint state logic, not serialization. I am adding a focused test rather than changing the readers, because the first job is to pin down the contract. I build the XML by hand in exactly the shape the serializer produces: the wrapper element around the element the type writes. A small local Func keeps that shape the same for all three types. The test then deserializes into a plain holder class. The holder has three lists and a trailing int After, so the test feeds real serializer behaviour and exercises the readers in context.

The edge cases that matter are a second item directly after the first, and a non-list element after the last list. The assertions check that each list contains exactly the numbers 1 and 2 in order, and that After equals 5. PWHTDetail needs a StartTime. I format DateTime.Today into the attribute, which probably depends on the current culture matching the reader's parsing. That is worth a look if the test fails on another locale. If any reader turns out to be wrong, the fix belongs in that type's ReadXml, and this test will show it.